The gold counter is supposed to tick up visibly when the player gains gold, but it jumps straight to the new total, so the count-up effect never shows. A rise should count up one per frame, and any other change should show immediately.

Each frame the display reads the current total into m_GoldNew. Under the existing condition, probably when the shown value is still below the target, it increments m_GoldNow, which is meant to drive the count-up. But the text is formatted from m_GoldNew, so m_GoldNow is never seen and the counter jumps at once. When the counting branch does not run, for example when gold drops, nothing resets m_GoldNow either. It would then lag behind, and a later rise would count from a stale value.

I will format the text from m_GoldNow and add an else branch that snaps m_GoldNow to m_GoldNew whenever the counting branch does not run. Decreases then show instantly and the next rise starts from the right number. I am not changing the step size. A large purchase now takes many frames to settle, so the shop purchase test can no longer check "11,500" right after a short wait. It should poll until the text reaches the final value, with a generous timeout. That pins down both the final value and the fact that the display gets there.